When a registration entry is left blank, the installer treats it differently from one that was never supplied. The new wizard form may hand back blank text rather than nothing for an entry the user skipped. The module availability check should treat a blank entry the same as a missing one, so the installer behaves the same whichever way the value arrives. Separately, the path used to find the installed CNK file should spell the folder name the same way as the install structure, "Modules" with a capital M.

Right now each group of module cases checks its slot in Installer.DecryptedRegistrationKeys only against null before going on. That covers the case where nothing was ever stored. It does not cover an empty string. With the new frmInstaller wizard collecting input through text boxes, a skipped field probably comes through as an empty string, not null. The code after the check would then run with an empty value. That is presumably never valid and may throw or give a confusing result further down.

I'll use String.IsNullOrEmpty at all five slot checks (indexes 0 to 4). I could add a separate empty-string comparison at each site, or normalise the array wherever it is filled. But the filling code is not in this file, and I can't rely on every caller doing that. Making the check itself tolerant is the smallest change and covers both shapes of "absent". I'm deliberately not treating whitespace-only as absent, because that could change the meaning for values that are currently accepted. A test should pin down that a null slot and an empty-string slot both make the check return false, for each of the five groups.

The CNK comparison builds its path from InstallStructurePath plus a fixed suffix starting "\\modules\\Copy to eEntrprs\\Myridas.cnk". The folder lookup is probably case-insensitive on a normal Windows install. Even so, writing "Modules" keeps the suffix matching the folder name as it is presumably spelled elsewhere. The size comparison against fi.Length stays as it is. I should still check other places that build module paths for the same spelling.